The SDK checks for a successful server response by comparing "returncode" against the literal "0000", and that same string is repeated across managers, push builders and the client. I want one shared, named definition of the success code used everywhere. That way the meaning is clear, and a future change to the code only has to be made in one place.

In this manager, RevokeMessage deserializes the reply into a Hashtable and checks obj2["returncode"].ToString() == "0000". The group lookup in the send path does tst["returncode"].ToString().Equals("0000") before it casts tst["data"] to GroupBean. The same literal appears in the other managers, the Push classes and the client message handler. Some call sites use ToString().Equals, some use ==, and some call Equals on the raw object. I'm keeping each comparison form exactly as it is and only swapping the literal for IMConst.RESULT_OK, so behaviour stays the same. That holds as long as the constant is the string "0000". If it were a number, the object-level Equals calls would quietly start failing.

IMConst sits in dravaza.sdk.win.Client. Files in the Push and Manager namespaces need a using for it, which this file probably already has, given the fully qualified IMConst reference. I'm also giving the 5000 push-recipient limit a name. A build plus a revoke and group-info round trip should confirm that success paths are still taken.